The untyped Compare overload on the entry comparator in MikePhil.Charting.Util still uses the placeholder parameter names p0 and p1. Callers and IntelliSense get no hint of what those arguments are. The parameters should have descriptive names so the binding's public API reads clearly.

The Java.Lang.Object overload of Compare forwards both arguments with an as cast to global::MikePhil.Charting.Data.Entry. It then calls the typed overload, which goes through JNIEnv.CallIntMethod. Its parameters are named p0 and p1, which describe nothing. I'm renaming them to entry1 and entry2 and updating the forwarding call to match. Behaviour stays the same: an argument that isn't an Entry still becomes null before the typed comparison, and the existing comment still applies.

The buffer Feed overrides and their abstract base are being renamed from p0 to data at the same time, so the naming is consistent across the binding. In C#, parameter names are part of the source API because of named arguments. Any caller that writes Compare(p0: ...) would break, so call sites still need a look. A test only needs to show that Compare(entry1:, entry2:) compiles and still returns the same result as the typed call.